When an FTP timestamp falls in the midnight hour, such as "3/7/2021 12:30:45 AM", the time formatting keeps the hour as 12, so the result reads as just after noon. It should come out as hour 00, giving 20210307,003045, so midnight files sort and compare correctly against the rest of the day.

The formatting code splits fileTime on spaces, then splits the date on '/' and the time on ':'. When splitTime[2] is "PM" and the hour parses to less than 12, it adds 12 to the hour. Nothing handles "AM", so an hour of "12" passes through unchanged. The comment there even says that 12 AM is not turned into 00. That makes 12:30 AM and 12:30 PM indistinguishable, and it also places midnight files after the morning ones.

The fix is a separate check: when the marker is "AM" and the hour string is exactly "12", set it to "00". I keep it apart from the PM branch, because that branch only handles hours below 12 and leaves 12 PM as 12. I also update the comment. The zero-minute and zero-second handling is left alone, so a time like 12:00:00 AM would still come out with those fields as 01. The test should pin down "3/7/2021 12:30:45 AM" with the "CLNS" format producing "20210307,003045".